Code that reads a class reference's instance type no longer builds. `ClassReference` now exposes `InstanceType` as a method instead of a property, so every caller written as a property read fails to compile. This includes component creation in the VCL and class-group lookups. The project needs to build again with the same runtime behaviour.

`CreateComponent` reads `AClass.InstanceType` in two places. The first looks up a constructor that takes a `Component` owner. The second, when that lookup returns null, falls back to the parameterless constructor. After that it inserts the result into `AOwner` if the owner is still unset. Now that `ClassReference` offers `InstanceType` as a method, both reads have to become calls. I could add a wrapper property on `ClassReference`, but that would mean two ways of getting the same thing. Converting the call sites keeps one API, so that is what I am doing. It is a mechanical edit, and the constructor-selection logic and owner insertion stay as they are.

The same pattern also appears in the interface-assignability check and in the class-group search and split code, which compare types with `IsAssignableFrom`. Those need the identical conversion. Other readers of `InstanceType` probably exist, so I still need a project-wide search. A test should confirm that `CreateComponent` still picks the owner constructor when it exists and falls back to the parameterless one otherwise.